The enhance-screen tests fake the item info popup. They hand-build a PopupItemInfo with a single button prefab instead of opening the inventory from the lobby and tapping the item. So they never prove that the real popup shows the right button, or that pressing it opens the enhance screen on the right tab. The steps that drive the real inventory and popup are private to the item info button tests. Other item-screen tests should be able to reach that popup the way a player does.

Today ItemInfoButtonTests keeps its own private helpers. Button<T> looks in a popup side's buttonPanel, including inactive children. Click sends OnClick and waits a frame for the server's answer. OpenInventory presses Button_Inventory in the lobby. Shown finds the ItemSlot for a unique id. Tap rewinds the page list to page 1, pages right until the slot appears, clicks it and returns screen.popupItems. The enhance tests cannot use any of these. Their ShowInPopup builds a root panel, a PopupItemInfo and a button prefab through EngineHost.CreatePrefab. That only tests the button script, not the popup the game actually shows.

I'll move these helpers up into the shared item-screen test base as protected members, next to the OpenFromLobby it already uses. ItemInfoButtonTests then derives from that base and drops its copies. I'm keeping Tap's behaviour unchanged. It starts from the first page and asserts that currentPage actually advances, so an item missing from the list fails with "<id> is not listed" rather than looping forever. It also asserts that the popup became active.

Button<T> has to keep searching inactive children. The enhance test for 1012, a Work_WEAPON_Rare with no identify line, needs to assert that the Revaluation button exists but is hidden. Before, that check was a null result from ShowInPopup. In the enhance tests, OpenFromPopup becomes tap, then assert the right side's button is active, then click, then wait for UIEnhanceManager. The tests should pin down that the real right-hand popup offers the button and lands on the given TabMenuType. The pet lock test similarly moves to going through the pet screen. Where its helpers live still needs a look.